Several PDA_Bind forms have WinForms label fields with meaningless or misspelled names, such as `lable10` for the "托盘明细:" caption, and throwaway names like `labelss`, `lbsadf` and `dfasdf` for the tray-code captions. The scan text box is also misspelled `txt_sacn`. This makes the designer code hard to read and search. The wanted result is descriptive, correctly spelled names throughout, with each form looking and behaving exactly as it does now.

In this form, the static caption "托盘明细:" at (4, 123), sized 69×20, is declared as `lable10`. That is a typo for "label" plus an arbitrary number, so it tells a reader nothing about what the control is. I'll rename it to `label_tray_detail`. That covers the field declaration, the construction in InitializeComponent, the designer comment, the Location, Name, Size and Text assignments, and the Controls.Add call. Position, size, text and add order stay as they are, so the layout does not change. The Name string changes too. That is worth checking: anything that looks the label up by its name string would break, and I should confirm nothing does. A caption label probably has no such lookups, but I'll grep to be sure.

The same cleanup applies elsewhere. Form_Main_Box_Tray and two other forms get `label_tray_code` for their tray-code captions. In the Form_Del code-behind, `txt_sacn` becomes `txt_scan`, including the Focus calls and every place the Text is read or cleared in the key handler. I'm choosing plain renames over restructuring the forms, because the goal is readability with no behaviour change. There is no logic to test here. The real check is that the project builds with no leftover references to the old names, and that each form still shows its captions in the same place.